The rune synthesis screen always opens in mode 1, whatever mode the caller asks for. In the two-slot mode, its readiness check also looks at the wrong slots. Opening the screen should show the requested mode, and readiness should be judged on that mode's slots, so players see an accurate state.

During initialization the code calls ResetUI(1) as a hard-coded value, after m_dic and both button backgrounds exist. The type passed in by the caller is ignored, so the first layout is always mode 1. The fix is to pass type through to ResetUI. I keep the call where it is, because the comment says ResetUI depends on m_dic and both backgrounds.

The readiness loop sets flag false whenever a checked slot still shows its question marker. Today it breaks after the first entry when m_type is 1. What I want is for it to stop after the first two entries when m_type is 2. The limit should match the slot count of the limited mode rather than cut mode 1 down to one slot, and the comment needs updating to match. For any other m_type the loop runs over all entries, which is probably correct but worth a look.

A test should open the screen with type 2 and confirm that ResetUI gets 2. It should also confirm that flag ignores markers past the second entry in mode 2 but counts them in other modes.